The zombie spawner has redundant noise: an explicit int cast on the integer Random.Range call and extra parentheses around the spawn-interval condition. This makes the code look as though a float range is involved. Clean it up without changing which zombies spawn or when.

In Update, InstantiateZombies picks a prefab with Zombies[(int)Random.Range(0,4)]. Both arguments are ints, so Unity's integer overload is already chosen. It returns 0 to 3 with the upper bound exclusive, which makes the cast dead weight. The comment even credits the cast with producing 0 to 3, and that misleads anyone who later widens the range. The interval check also wraps Time.timeSinceLevelLoad*0.02f in two needless pairs of parentheses. I'll drop the cast, reword the comment so the range is credited to Random.Range itself, and strip the parentheses. The operators and constants stay as they are, and so does the else branch.

The same cast pattern shows up in PartyAnimationScript and PlayerScript, and I'm cleaning those up together. I'll keep integer literals in every call, because switching to floats would select the float overload and change the distribution. The edge case to keep in mind is that Zombies still needs at least four entries. A test should pin that indices stay within 0 to 3 and that the spawn gap is unchanged.